Cut, chapter and other areas in a recording project hold nothing. Setting an area's start or end position or time is silently discarded and reading it back gives zero or an empty time. Duration and length are always empty, text output is null, cloning returns null, normalizing does nothing and every comparison says "equal". So cut lists cannot be totalled, sorted or copied, and saved projects lose their areas. Areas should keep what they are given, report their real span, print readably, copy correctly, fix reversed bounds and order by start.

Today the base area type is an empty shell. The Start and End getters return 0 and the StartTime and EndTime getters return default(Timestamp), and all four setters drop the value. Duration returns default(Timestamp) and Length returns 0. Both ToString overloads return null, Normalize is empty, Clone returns null and CompareTo returns 0 for everything. The backing fields start, end, startTime and endTime exist, but nothing touches them. That is the cause of every symptom: serialization round-trips lose data, and any list work on areas, such as sorting, summing or cloning, comes out empty or wrong.

The fix is to connect everything to those fields. Each accessor reads and writes its field. Duration is endTime minus startTime, Length is end minus start, and Normalize swaps each pair when the start is greater than the end. The plain ToString delegates to the formatted one with "%start% - %end%". The formatted one substitutes %start%, %end% and %duration% through Encoding.Translate, which keeps the placeholder style in one place. I still need to confirm that helper takes a format, a placeholder array and a value array in that order. For Clone, MemberwiseClone is enough because the fields are a pair of longs and a pair of Timestamps. It is a shallow copy, so Timestamp must be treated as immutable. That is probably true, but I should check before relying on it.

CompareTo needs care. The neighbouring code checks Duration against null, so Timestamp is a reference type and times can be missing. I want to return 1 when the other object is not a BaseArea. When both areas have a startTime, I compare their Ticks. Otherwise I fall back to comparing start positions. Two points still need a look. Normalize compares startTime against endTime, and Duration subtracts them, so I need to know how Timestamp's operators behave with a null operand. Before relying on those paths for areas with no times, I must know whether they throw or return null. I also need to know whether the setters should accept null at all.

Other code depends on this. The generic area list sorts with this CompareTo to find the last area. The cut list sums Duration, skipping nulls, and converts neutral areas by copying StartTime, EndTime, Start and End. Removal of empty areas tests Length against zero and Duration ticks against zero. The track's net-time calculation reads StartTime and EndTime. All of these would stay broken without real accessors, so this file has to work before any of them can.

A test should set all four properties and read them back, including after an XML round-trip. It should check Duration and Length on a normal area. It should check that Normalize swaps reversed positions and reversed times independently. It should check that a clone is a separate object, so that changing its Start leaves the original unchanged. For CompareTo it should check ordering by start time, the fallback to positions when a time is null, and the value 1 for a null or foreign object. Finally, it should check that ToString gives the start-dash-end form.